The on-screen enemy direction markers need to show which enemies are doing what. They should show when an enemy is throwing a grenade, when it has just landed a hit on the player, and when it has just fired. Right now the enemy class offers no way to read its state or its shot and hit timestamps. Its "last hit" time also records the enemy being hit rather than the enemy hitting the player.

Right now EnemyBehaviourHuman keeps m_state, m_lastShotTime and m_lastHitTime private. It sets m_lastHitTime inside its own OnHit handler, so the value tracks when the enemy takes damage. The markers HUD needs something different. For each enemy it needs to know whether it is in the Grenade state, whether it hit the player within a short window, and whether it shot within another window. Given that meaning, the timestamp is set in the wrong place.

I'll remove the assignment in OnHit. Instead, I'll set m_lastHitTime in the raycast shot path, inside the branch where the ray hits m_playerBodyCollider, just before sending "OnHit" to the player. That means braces around the if body. A miss leaves the hit time alone. I still need to check whether the rocket path should also stamp a hit. I also need to check whether anything else read m_lastHitTime expecting the old meaning. Then I'll expose read-only CurrentState, LastShotTime and LastHitTime properties, not public fields, so the HUD can't change enemy state. A test should check that a shot that hits the player body updates LastHitTime, that a miss or damage taken does not, and that the HUD orders its markers with Grenade first, then Hitting, then Shooting.